Under Mono, the Ctrl+O and Ctrl+S shortcuts on the "Pridať súbory..." and "Uložiť výstup" items in the Súbor menu do nothing. Both shortcuts should work the same on Mono as on .NET, so keyboard users can add files and save output without using the mouse.

Right now the menu builds both File items with the ToolStripMenuItem constructor that takes text, image, click handler and a Keys value. On .NET that sets ShortcutKeys. Mono's version of that constructor drops the shortcut, so the items end up with no key binding. Nothing in our code is at fault except our reliance on that overload. The fix is to use the three-argument constructor, which keeps text, no image and the handler, and to assign ShortcutKeys in an object initializer. That property setter behaves the same on both runtimes. "Vymazať všetko" and "Koniec" use the DropDownItems.Add overload with no shortcut, so they stay as they are. I'll add a short comment so nobody later "simplifies" this back to the constructor form.

A test should build the real MainForm, find the two menu items, and assert that their ShortcutKeys equal Control|O and Control|S. The new STA-thread form harness can probably host that check. It should also confirm that clicking the items still calls BrowseFiles and SaveOutput.